Our UI code sets the layer of every created GameObject with a bare literal 5. Several files repeat a comment to explain that 5 is Unity's built-in UI layer. The intent should be readable at each call site without that comment, and the layer should be defined in one place instead of being scattered across the views.

In this file the pier status code builds a progress track and a fill image under the status label, and it sets { layer = 5 } on both. The same literal turns up across the other UI views. Some of them build frames, buttons, labels, gauges and panels, and some set gameObject.layer on the canvas root. Many of them carry the comment "Layer 5 is Unity's built-in UI layer" just to explain the number. I want one named value, Layer.UI, used everywhere instead. I could call LayerMask.NameToLayer("UI") at runtime, but that trades a magic number for a magic string and adds a lookup per object. A constant with the value 5 keeps the behaviour identical.

So Layer.UI has to exist as a compile-time int equal to 5 in the Lanravan namespace. It probably goes in its own small file. Then I replace every use, including the comment that says "layer 5", and drop the comments that only explained the number. Any remaining literal 5 layers elsewhere, such as a SetLayer helper, still need a look. A test should check that Layer.UI equals LayerMask.NameToLayer("UI"), and that the created progress objects end up on that layer.